In the bird controller's position update, the local names say the wrong thing. `tmp_duration` is not a duration. It is the fraction of the flight completed. In set-time mode, `now_ms` holds elapsed seconds, not milliseconds. Anyone checking the position or frame maths is misled about units. Rename these so each name states what the value is, and keep the bird's behaviour exactly as it is. This should match the same cleanup being done in the bat controller.

The update computes a progress value and multiplies it by `distance` to get the bird's x offset from `startX`. In clock mode that value comes from `tmp_now_ms / duration`. In set-time mode it comes from the set-time value divided by `duration` and scaled by 1000. Either way it is a ratio, yet it is called `tmp_duration`. The set-time branch also declares `now_ms` as `getDaySec()` minus the start truncated to seconds, so its unit is seconds. That value feeds the non-negative `second` used for the `upDownY[second % 20]` bob, the `Mathf.Abs(...) % 4` sprite index, and the ratio. I am renaming them to `ratio` and `elapsedSec`. The bat controller gets the identical treatment, so the two stay parallel.

This is a pure rename. The clock-mode `now_ms` really is milliseconds since midnight, so it keeps its name. I am not touching the ratio arithmetic, the absolute-value handling for times before the start, the modulo indices, or the tween call. That means scrolling and bobbing must come out identical. A useful check compares the bird's computed x and y, and its sprite choice, in both modes at several day-seconds, including ones before `startMsec`. The results should be the same before and after. A build is also needed to confirm that no leftover reference to the old names remains in the method.